The ALB view's "Ansicht" menu gets its enabled state wrong. When the time view, max-time view or fixed-length view is active, the items are enabled and disabled according to case labels that do not match the current view modes. The same happens for the height and work-area process modes, where the item greyed out is the opposite one. I want the entry for the mode that is already active to be disabled and the other entries enabled. With no mode set, all entries should be enabled. This keeps the menu consistent with what the view actually shows.

The menu state is refreshed from two Select blocks. One reads oCV_Balancing.eViewModeALBZeit and sets mnuAnsALBZeit, mnuAnsALBVor and mnuAnsALBMaxZeit. The other reads eProcessModeALBZeit and sets mnuAnsALBHeight and mnuAnsAlbWorkArea. The view block branches on VM_FIXEDLENGTH, VM_TIME, VM_SPEEDADJ and VM_MAXTIME. These are paired so that VM_TIME turns off the max-time entry and VM_FIXEDLENGTH enables everything. The process block has PM_HEIGHT disabling the work-area item and PM_WORKAREA disabling the height item. Other views, such as the support code, the 2D layout and the button captions, now branch on a common set of names: VM_FIXEDLENGTH, VM_TIME, VM_MAXTIME, PM_HEIGHT and PM_WORKAREA. This block should follow the same names.

I am rewriting the cases by one rule: the active mode's own entry is the one disabled. VM_TIME disables mnuAnsALBZeit, VM_MAXTIME disables mnuAnsALBMaxZeit and VM_FIXEDLENGTH disables mnuAnsALBVor. PM_HEIGHT disables the height item and PM_WORKAREA disables the work-area item. The "everything enabled" branch moves to VM_NOTHING and PM_NOTHING, the state before any mode is chosen. I still need to confirm that both enums define these members. Any value not listed still leaves the menu unchanged, because neither Select has a Case Else. I would rather keep that than invent a fallback.

A test should set each view mode and each process mode in turn and check the enabled flags. Exactly the matching entry should be off and the rest on. For NOTHING, every entry should be on.